When the game scenes are played through the host, several screens do not behave as they do on a device. The loading scene shows its update popup straight away, before any version check has run. In the progress-sync popup the local and cloud labels are missing, and there is no confirm step between choosing the cloud copy and the success popup. The player-info stats come up empty. The settings have no achievements button, and the survivor-info button is missing. The Facebook extend-time buttons do nothing. Some scripts that the game looks up are also absent. The scenes should hold these pieces so that restore, player info and the popups can be played end to end.

Today the "MainNewUI" builder creates a GameRoot placeholder and sets it inactive. It then adds a placeholder under it for each type in SceneViews and PopupViews, adds each component, and sets each popup inactive. Last, it adds GameRoot and reactivates the root, so that GameRoot's context exists before any view registers. The "Loading" builder just adds LoadingGameRoot and LoadingScene. Its updatePopup is left active, so the update prompt appears before the version check decides to show it. I hide it when the scene is built.

The bigger gap is that the placeholder rule leaves a view's [Serializable] groups empty. PlayerInfoPopupView.stats, ProgressSyncPopupView.localView and cloudView, and UIShopView.settings are plain class instances holding labels and buttons, not components, so nothing fills them. I keep a small table of (view type, field name) pairs and fill each one by reflection. I create the group type, hang a child placeholder named after the field under the view, and give it one child per component-typed field. Then I assign child.GetComponent(member.FieldType). That probably relies on placeholders supplying whatever component is asked for; I should check this holds for labels and tk2dUIItem. Fields that are not components stay at their defaults. The child names matter, because the tests address paths like GameRoot/ProgressSyncPopupView/cloudView/lbGas.

Some objects exist only in the real scene. The achievements button is a UISettingsShowAchievementButton under UIShopView/settings, so it must be built after the settings group exists. The survivor-info button is a tk2dUIItem with UIOpenPopup set to GamePopup.SurvivorInfo under PlayerInfoView. The Facebook count-down and extend-time buttons are wired in the scene through tk2d's send-message-on-click, calling OnClickExtendTimeButton and OnAwesomeButtonClick by name. Rather than editing those views, I copy that behaviour. On click, I find the MonoBehaviours on the view's own transform, including inactive ones, look up the method by name with public and non-public instance flags, and invoke it with no arguments. A missing method is skipped rather than thrown on, which matches how a message with no receiver behaves. This means the handlers must be parameterless.

All of this has to run after the views exist but before GameRoot wakes, and that is why I drop the inactive-root approach. I let the root stay active, set each view's active state before parenting it and adding its component, and add GameRoot last. The views then register with GameRoot's context as soon as it is made, before the game starts. This depends on GameRoot's script running last in the project's execution order, and I should confirm that order rather than assume it. Setting the state before AddComponent probably also means a popup's component is added while its object is inactive. Whether its mediator then registers in PopupDict in time needs a look, since the confirm mediator's OnRegister adds itself there and then hides itself.

The lists also need entries. AddFriendStateInfo and YoloBoostAnimation are looked up by other scripts, and the new ProgressSyncConfirmPopupView sits between ProgressSync and ProgressSyncSuccess. Its mediator's buttons open the success popup or return to the choice.

Tests should play the full restore. The server holds a copy from another device, and the first launch offers it. The back key must leave the choice open during the tutorial. Choosing the cloud copy, confirming and acknowledging success should quit the app, and the next launch should show level 7 and 5K gas and then push. The cloudView and localView labels should appear in that flow. Player info should show its stats and close on the back key. Tests should also cover the extend-time buttons reaching their handlers and the update popup starting hidden.